The enemy spawning code for the ground pieces picks spawn types by bare integers: 11, 12 and 13 for the walls and the Change piece, 14 to 25 for paired spawns, and so on. Nobody can read which enemy a number means without looking up the enemy type list, and reordering or adding a type would quietly break the spawn rules. Please make the reroll rules, the paired-spawn table and the x-position special cases refer to enemies by their type names from the existing `Enemy.EnemyType`. Spawning behaviour must stay exactly the same.

Today `GenerateEnemy` draws an int from `MoveManager.GimmickProbList`. It rerolls by calling itself when Wall follows Wall2 or the reverse (11 and 12), or when Change (13) follows Change. Any value below 14 goes straight to `Generate`, and 14 to 25 go through a switch that calls `Generate` twice with hard-coded indices. `Generate` indexes `enemyList` with the same int. It branches on 8 (Needle), and it keeps the prefab's x for 11, 12 and 13 while giving other enemies a random x within ±180. Every one of these numbers only has meaning if you already know the order of the enemy types.

`Enemy.EnemyType` already names these values, so I'll write each comparison and each case against the enum and cast to int where an int is needed. `enemyList`, `GimmickProbList` and `PrevGimmick` all work in ints, so I keep `rnd` as an int. I cast only at the comparisons, switch on `(Enemy.EnemyType)rnd`, and pass `(int)Enemy.EnemyType.X` into `Generate`. I could change `Generate`'s parameter, or the list types, to the enum instead. That would spread into `MoveManager` and probably into serialized inspector data, and this task is about readability without changing behaviour.

The whole approach depends on the enum's underlying values matching the numbers now in use. Before I touch anything I need to check the declaration. The mapping the current code implies is Mash 0, Hedgehog 1, Bird 3, Spider1 4, Bat 6, Rock 7, Needle 8, Needle2 9, Centipede 10, Wall 11, Wall2 12, Change 13. The combined entries should run from Mash_Bird at 14 through Centipede_Needle2 at 25, in the same order as the current cases. If any member is out of place, replacing a number with a name would silently change which prefab spawns. Some enum names are spelled unevenly: the combined entries use `Spyder1_Mash` and `Spyder1_Needle`, while the single type is `Spider1`. I'll use whatever the declaration actually spells and leave renaming alone.

Edge cases. The switch has no default, so an int at or above the value of `Mash_Bird` with no matching case spawns nothing. Casting such an int to the enum keeps that behaviour, because C# enum casts don't throw. The reroll recursion still needs the pool to hold some other value, as its comment warns, and nothing here changes that. The `rnd < 14` test becomes `rnd < (int)Enemy.EnemyType.Mash_Bird`, which relies on every paired type sitting above every single type. I'll confirm that when I read the enum.

The comments need updating as well. The line saying values 14–25 spawn two enemies should describe the split by type name instead, for example that Mash_Bird spawns a Mash and a Bird. The comment about Wall, Wall2 and Change keeping the prefab's x already uses names and stays as it is. No other file should need edits, since the enum is already defined and the int-based data stays the same.

A test should pin down that behaviour is unchanged. For every int from 0 through 25, the same `enemyList` indices should be instantiated as before, in the same order for the paired types. The Needle branch should still be taken only for the Needle value. Walls and Change should keep the prefab x while other types get an x within ±180. The reroll should still happen for Wall after Wall2, Wall2 after Wall, and Change after Change, and not for other pairs. A small check that each enum member's int value equals the number the code used before would catch a reordered enum straight away.